The print-composition code in the handler is hard to follow. Two local variables named `theme` and `theme1` stand for different things: one is the first theme that has a Layer image, and the other is the selected theme whose Print is drawn as the background. A reader easily confuses them, which matters because the layer deliberately comes from a theme that may not be the selected one. The two scaling helpers also carry a redundant cast. This is a readability cleanup. The rendered output must not change at all.

In the composition block, `theme` is the first entry in `request.SelectedMenu.Themes` with a non-empty Layer, and `theme1` is the first entry with IsSelected. The code clears the canvas and draws `theme1?.Print` at 1200×1800 when it is present. It then always builds a Bitmap from `theme.Layer`. The existing comment says the layer intentionally comes from the first theme that has a Layer, selected or not. With names like `theme` and `theme1`, a reader would assume they are interchangeable and might "fix" them into one lookup. Renaming them to `layerTheme` and `selectedTheme` makes the comment's intent show up in the code. I'm only renaming. The two FirstOrDefault predicates, the draw order and the null handling all stay the same. That includes the unguarded `layerTheme.Layer` dereference, which still throws when no theme has a Layer, exactly as before. Changing that behaviour would be a separate decision.

In `ScaleByHeight` and `ScaleByWidth`, the ratio is written `(float)height / (float)bmp.Height` and `(float)width / (float)bmp.Width`. Once the numerator is a float, the int denominator is promoted anyway, so the second cast does nothing. Dropping it leaves the arithmetic unchanged: both versions divide the same float by the same float, so the truncated width and height come out identical. The Turkish comments stay as they are.

Because the change is a pure rename inside one method plus cast removal, nothing else in the file needs to change, and the locals aren't visible outside it. A useful check is a regression test that composes a print where the layer theme and the selected theme are different entries. The output bitmap should match what the code produced before the rename. A second test should confirm that `ScaleByHeight` and `ScaleByWidth` return the same dimensions for a few non-square sizes, including ones where truncation matters.